Across the data-access classes in the Basic and SMS namespaces, the local that holds the result of SQLHelper.ExecuteNonQuery has a different name in nearly every file: rst in one, retVal in several others, rtn elsewhere. None of these names says what the value is. Someone reading or reviewing an insert, delete, update or status-update method has to know that ExecuteNonQuery returns a count of affected rows before the "greater than zero" check makes sense. I'd like one descriptive name used everywhere, so the intent is clear and the files read alike. Behaviour must not change.

In this Basic data-access class, the insert, delete, update and status-update methods all follow the same pattern. Each builds a SqlParameter array, either through GetParameters, GetKeyParameter or inline MakeInParam calls. Each then calls SQLHelper.ExecuteNonQuery against DBConfig.ConnectionString with CommandType.Text and returns true when the resulting integer is greater than zero. Here that integer is stored in rst. Sibling classes use retVal or rtn for the same thing. The value is the number of rows the statement touched, so the boolean really answers "did any row change", and none of the current names says that.

I'm renaming the local to rowsAffected in every one of these methods and in the related files. I considered going further, for example dropping the redundant "? true : false" or unifying the spacing and this-prefix styles. I'm deliberately keeping this to the rename so the change stays purely mechanical and easy to review across many files. The cleanup can come separately. The comparison stays strictly "> 0" everywhere, the SQL constants and parameter lists stay as they are, and the catch blocks are untouched. The variable is declared and used only inside each try block, so the rename cannot collide with or shadow anything. The delete method has an odd mix of tab and space indentation. I'm leaving that as it is.

The rename has to reach every DAO using this pattern, including the SQL_CONVERT_TO_GLOBAL method in the stock-related class, and probably further data-access files I still need to check. I can't simply look for one old name because rst, retVal and rtn all occur. Existing tests should pass unchanged. If anything pins this down, it is that each method still returns false when zero rows are affected and true when one or more are.